The POS rate rules screen has no way to work with rules directly. It cannot list every rule, including inactive ones. It cannot tell the user that an active rule of the same kind already covers the same terminal, product, category, days and hours. It cannot store a new or edited rule. We need all three so staff can manage rate rules from the screen instead of editing the table by hand. A rule that names a product or category the system does not know must be refused, not saved. Every addition or change should appear in the activity log.

Today the rule class only reads rules through `LoadAll`, which takes a rule kind, two flags and a filter string, plus the tab-evaluation logic further down. Nothing writes a rule back. Nothing answers whether a rule clashes with another. I will add thin members on top of `LoadAll` rather than a second query path. `Load` calls it with -1, true, true and an empty filter. I expect that to return every rule, inactive ones included, but I should confirm that reading of the flags before relying on it. The clash check calls `LoadAll` with the rule's own `POSRateRuleID` and the second flag false, which I take to mean active rules of that kind only.

The clash check excludes the rule itself by comparing `POSRateRuleLinkID`, so editing a rule never reports a clash with itself. On the incoming rule, text fields may be null, so I coalesce them to empty before comparing. I also trim the terminal number on both sides. On the loaded rows I call `TerminalNo.Trim()` directly. That assumes `LoadAll` never hands back a null terminal, which still needs a look. Weekdays and the from/to hours are compared exactly, so "09:00" and "9:00" count as different rules.

`Save` first refuses a `ProductID` or `ProductTypeID` above 0 that `SdlCache` cannot find, and returns false before writing anything. An ID of 0 or less means none and is written through `Utils.SQLSetIdStr`. A rule with a link ID of 0 or less is new. It gets `MAX(POSRateRuleLinkID)+1` and a bare row is inserted first. A single UPDATE keyed on the link ID then writes every field, for new and existing rules alike, so there is one write statement to keep correct. Strings go through `Utils.SQLString`. The replace values are formatted with the invariant culture, so a comma-decimal locale does not break the SQL. Afterwards an activity entry under `ActivityCategory.POS` records whether the rule was added or changed.

The screen itself has to switch to these calls, and I should check that it passes the active user ID. Tests should pin down several things:
- An unknown product or category returns false and leaves the table unchanged.
- A new rule receives a link ID above the current maximum, and the instance keeps it.
- Saving an existing rule keeps its link ID and overwrites the fields.
- The clash check ignores the rule itself and treats null and empty as equal.
- Inactive rules appear in the full list but not in the clash check.
- A replace value such as 1.5 is stored correctly under a comma-decimal culture.